The main form does none of its start-up or shutdown work. Opening it does not check for the DXF folder, does not fill in the version text and does not start the update check. Closing it does not save the settings. Switching back to it does not refresh the IJCAD window handles: the CAD main window, its command line, and the two controls nested under it should each show their handle, or 000000 if not found. The update address is also written into the code in two places. It should come from the saved settings, so it can change without a rebuild.

Form1_Load, Form1_FormClosed and Form1_Activated look like event handlers, but none of them has a Handles clause, and nothing I know of wires them up with AddHandler. So they never run. The DXF folder check, the version label, AutoUpdater.Start, AppSettings_save and the call to Fresh are all dead code. Fresh also has no definition in this class, so the project probably does not even build until I add one. Adding Handles MyBase.Load, MyBase.FormClosed and MyBase.Activated is the smallest fix, and it matches how Timer1_Tick is already wired.

For Fresh, the intent is to find the CAD window, then its command line, then the control inside that, then the text control inside that. Each level's handle goes into a label and its title into a list box. EnumWindowCallBack already finds the top-level window and, judging by its comments, keeps the last match and writes it to Lbl_Cadapp. So Fresh calls EnumWindows and then parses Lbl_Cadapp.Text as a Long. The code suggests writing a separate named callback for each child level, but that would mean three nearly identical callbacks, each passing its result back through a field. Instead I will write one FindChild helper that gives EnumChildWindows a lambda. The lambda captures the caption, stores the first match in a local and returns False to stop the walk. The caption is "コマンドライン" for the first level and Nothing ("any title") for the two below it. One thing to keep in mind is that EnumChildWindows walks all descendants, not only direct children, so "first" means first in enumeration order.

Edge cases matter here. If no CAD window is found, Lbl_Cadapp probably holds 000000, which parses to zero. FindChild then skips the enumeration when the parent is IntPtr.Zero, sets the label to 000000 and clears the list. Because a zero result is passed down the chain, the lower levels blank themselves the same way instead of enumerating from a null parent. If the label ever holds something that is not a number, Long.Parse will throw. I still need to check what EnumWindowCallBack writes there.

Other places need changes too. appSettings has to be created with New and fileName given its default path, or the load and save code will touch Nothing. App_Settings gets an UpdateUrl field whose default is the current address, and both AutoUpdater.Start calls read from it. UpDater is another handler with no wiring, so it needs Handles Btn_UpDate.Click. In OnCheckForUpdate, Dispatcher.CurrentDispatcher is wrong in WinForms because it gives the calling thread's dispatcher, not the UI thread's. Me.Invoke is the right way to get onto the UI thread.

To test: start the form with no CAD running and check that all three labels show 000000 and all lists are empty. With CAD running, check that the command-line label holds a non-zero handle and the list shows "コマンドライン". Closing and reopening should keep the settings. Changing UpdateUrl in the saved XML should change where the update check goes.